In the quest screen, the main, daily and achievement tabs should behave as a single group: one tap on any tab should show that tab's content and switch the other tabs off. Today it is unclear whether returning to the main tab after the daily one leaves daily content or a still-on daily toggle behind, and a single tap must be enough to switch tabs.

The quest tests already cover the server refusing a daily chest before its quests are done (J38), but nothing checks how the tabs behave when you move between them. The user-visible promise is that toggleMain, toggleDaily and toggleAchievement form one group. Turning one on must turn the others off and swap in the right content with a single "set … on". If the toggles were independent, turning toggleMain on after toggleDaily could leave daily's "Progress: 4/10" on screen, or leave both toggles reading on. That is probably the failure this test is meant to catch, though the tab wiring itself still needs a look.

I am writing a test that pins the group rather than checking each tab alone. It opens the daily tab and expects "Progress: 4/10". It returns to main and expects "Upgrade the headquarters" with no daily progress, and the screen must read toggleMain on directly followed by toggleDaily off. It then steps through achievement ("Own two castles") and back to daily. Reading the whole screen dump catches leftover content that a check on a single toggle would miss.